When an entity has no cheque (or a cheque of "-1") and no extra idents, its GetHashCode falls back to the current clock time. The same object then hashes differently from one second to the next, which breaks dictionaries and sets. The hash needs to stay stable for the object's lifetime.

GetHashCode first uses the cheque when there is a real one, and then a join of AdditionalIdents when that list is non-empty. When neither applies, it takes whole seconds elapsed since 1 January 2016 and hashes that number's string form. The base time is DateTime.Now. So an object stored in a Dictionary or HashSet can become impossible to find once a second passes, and two calls on the same instance can disagree. That breaks the hash contract. The doc comment even describes this behaviour.

The fix I'm choosing is to base the fallback on the entity's own Created timestamp instead of the clock. That keeps the existing scheme of seconds since 2016, stringified and hashed, but anchors it to a value that belongs to the object. I also need to rewrite the summary so it says the hash comes from the creation time.

A few things still need checking. I need to confirm that Created is set once and not changed afterwards. If something reassigns it, the hash would move again. I also need to check how Equals is defined. Two entities created within the same second will now get the same hash. That is fine for hashing, but Equals has to stay consistent with it.

A test should call GetHashCode twice with a delay of more than a second in between and expect the same value. A second test should check that objects that have a cheque or idents hash the same way they do today.